The degasser evacuation test has two faults. The wait for a stable pressure does not time out correctly, because elapsed time is measured incorrectly, so the test can wait far longer than the configured evacuation timeout. The average pressure is also computed over a window shifted one sample later than the evaluation start. Both should follow the configured limits exactly.

The stabilization loop compares DateTime.Now.Subtract(startTime).Minutes with EvacuationEvalTimeout's LIMITVAL. Minutes is only the minutes component of the TimeSpan (0–59) and resets every hour, not the total elapsed time. It also ignores fractional minutes. So a limit of 60 or more would never fire, and any limit only fires on whole-minute boundaries within the current hour. Using TotalMinutes gives the true elapsed duration as a double, which compares correctly against the limit. I'll keep the strict greater-than comparison as it is.

For AveragePressure, the code skips startEval + 1 samples before taking EvacuationEvalWindow.ValueInt values. If startEval is already the index where evaluation begins, the extra one drops the first sample of the window and takes one extra at the end. Skipping exactly startEval aligns the window with the start index. I should check how startEval is computed to confirm it is a start index and not an index one before it. A test should check that the timeout fires for limits of an hour or more, and that the average covers exactly the samples from startEval through startEval + window − 1.